Converting a level-mark multileader reports success or failure using the nodal secant leader's messages, not the level mark's own. The same mix-up affects other element converters. Each conversion should report with its own element's localized ConvertOK/ConvertError text, so users see which element was handled.

The level-mark conversion opens the picked object as an MLeader and checks that it is tagged with ConstantClass.SPDSNamesClass.LevelMark. It then builds a polyline, writes LevelMarkClass XData onto it and erases the multileader. On every outcome it writes MainClass.lang.NodalSecantLeader.ConvertOK or ConvertError. That covers the early rejection as well as the Correct and failed branches. The text is probably copied from the nodal secant leader command and never adjusted, and the comment even calls it a "shared" error. The fix is to point all three calls at MainClass.lang.LevelMark instead.

I could leave one generic message that all converters share. But the language class already groups strings per element, so each converter should use its own group. The same swap is needed in the weld leg, node mark, hole filling, dip key and level plan mark converters. Those currently borrow NodalSecantLeader or PositionalLeader strings, and the weld leg prompt borrows NodeMark.SelectEntToConvert. I still need to confirm that every target language group actually defines ConvertOK, ConvertError and SelectEntToConvert in every language file. Otherwise the build breaks or the text shows up blank. A test should run each converter on a valid object, a failing object and a non-matching object, and check the output against that element's own strings.